Three data lookups fail when run for the year 2016 instead of returning rows: the fullness check's total listing (getTALL), the sewage plant collection query (getWSCLCJBQK) and the industrial enterprise lookup in batch data change (getGYYQYXX). Each should return "1" with its expected columns, such as WXFW_JCSJ and NF_CX. Otherwise the checks, collection and data-management screens built on them break.

Each of these methods builds SQL that the database probably rejects. getTALL stitches several branches together with UNION ALL, and in a column such as WXFW_JCSJ the leading branches hold only NULL, so the column's type is not settled until a later branch. getWSCLCJBQK runs a UNION and orders it by A.XZQDM, which uses a table alias that a combined result cannot refer to. getGYYQYXX applies LIKE to the year even though the year is a number. When the query errors, the method does not return "1", and the caller gets no data. I still need to check whether the better fix is in the SQL of each Biz class or in the shared DB access layer. Rewriting the three queries is the narrower change, but the same patterns probably recur in other Biz classes, and that would favour a fix in the shared layer.

I will cover all three in a single test that calls each method with the year "2016" and empty filters. It asserts the "1" result and, where the lines name one, the column that the troublesome branch carries: WXFW_JCSJ for getTALL and NF_CX for getWSCLCJBQK. For getGYYQYXX against T_BAS_GYQY, asserting the result code is enough. The test needs the real database, like its neighbours, and a short comment will record which construct each call exercises.